The Base64 helpers EncodeTo64 and DecodeFrom64 in the string extensions, like the BitmapSource-to-Bitmap conversion elsewhere, put each result into a throwaway local only to return it on the next line. The wanted outcome is the same behaviour with less noise in these small helpers, so they read more easily.

Today EncodeTo64 turns the string into UTF-8 bytes, passes them to Convert.ToBase64String, stores the result in returnValue and returns it. DecodeFrom64 does the reverse with Convert.FromBase64String and Encoding.UTF8.GetString, and also goes through a returnValue local. Those locals do nothing: they are never checked or changed, so returning the call result directly gives the same value. The byte-array locals stay because they name the middle step, and folding everything into one expression would only make the code harder to read. The ToBitmap extension has the same pattern with a bitmap local that starts as null, so I am tidying it in the same pass.

Behaviour must not change. A null input still fails inside GetBytes, and bad Base64 still throws from FromBase64String, just as before. A round-trip test is worth having to pin that down: text with non-ASCII characters should come back unchanged after encoding and decoding, and the empty string should encode to an empty string.